Log event IDs in the test execution code are bare integers scattered across the runner, the test factory and the session runner (2000–2002, 3000–3002, 4000–4002). Their meaning is not obvious at the call site, and there is no single place to see which IDs exist or to keep them from colliding. Give these events named, centrally defined IDs, and keep the emitted log output the same.

Today the test run method calls Logger.LogDebug with 4000 when a test starts and 4001 when it completes. The local LogException helper calls LogWarning with 4002. The test factory's Create uses 2000/2001/2002, and the session runner's RunAsync uses 3000/3001/3002. Each file picks its own range by convention only, so a reader has to remember what 4002 means, and nothing stops two places from reusing a number. I want the IDs named and kept together in a LoggingEvents class under the Application's Logging namespace. Each file brings them in with a static using, so call sites read as RunTestStarting, RunTestCompleted and RunTestFailed rather than gaining a class prefix on every line.

The numeric values must stay exactly as they are. Log filters or dashboards may key on those IDs, so the constants have to map 4000–4002, 3000–3002 and 2000–2002 one to one. The message templates and log levels stay untouched. Because all three files move over together, no literal ID is left in this execution path. A test worth adding is a small one asserting each named constant's value, so a later renumbering is deliberate.